Two helpers break on ordinary input. Unpacking a zip that has folder entries (for example "in/" and "out/") fails instead of returning the files inside, because a folder entry has an empty name. Encrypting a connection string leaves the password in plain text when its key is written in lowercase, as in "password=p". Both should just work: unpacking should return only the real files, and the password should be encrypted whatever the case of its key. Tests should pin down both.

UnpackZipAsync keys each entry's bytes by entry.Name, and its comment already warns that two entries with the same name make Add throw. A folder entry has an empty Name, so an archive with two folders gives two empty keys and the unpack fails. I plan to skip entries whose Name is empty rather than key by FullName. Switching the key would change what existing callers look up, while skipping folders keeps their keys as they are. In the test, two folder entries are needed to hit the duplicate key, and one real file sits under "in/" to prove it still comes back as "a.txt" with its bytes. I build the archive with CompressHelper.CompressToZip using folder-only SimpleFile items with no Blob. I still need to check that it handles a null Blob.

In ConfigEncryptHelper.EncryptConnectionString, the password regex is built from PASSWORD_NAME and matched case-sensitively, so "password=p" finds nothing and goes down the empty-password branch. Adding RegexOptions.IgnoreCase is the small fix. I write the test as a theory over both spellings. It asserts that "PasswordEncrypted=" appears, that "=p;" no longer does, and that decrypting and parsing with NpgsqlConnectionStringBuilder gives back "p". The round trip catches a result that encrypts correctly but cannot be read back. The Models using is needed for SimpleFile.